The kardex summary report filters receipt invoices by the factor type "دریافت", but it matches two spellings: one with the Persian yeh and one with the Arabic yeh. The wanted outcome is that the report compares against one canonical Persian-yeh spelling, in both the normal and the returned (marjoei) receipt parts. It should behave the same way as the rest of the application, which is moving to store and compare the factor type in a single consistent form. The receipt totals, net count and weight, and percentage and fee sums must stay correct.

The query builds a UNION over vriz_factor and other sources. It then groups by code_kala, sharh, ayar, darsad and karmozd. Two branches pick out receipt invoices: one with marjoei=0, which feeds tedad_daryaft and daryaft, and one with marjoei=1, which feeds tedad_b_daryaft and b_daryaft. Both branches filter noe_factor with an IN list of two strings. The strings look the same on screen, but one uses the Persian yeh and the other uses the Arabic yeh. That list works around inconsistent keyboard input in the stored data.

The aim is to compare against one canonical value instead. The rest of this work probably ensures that noe_factor is written, or migrated, in the Persian-yeh form. I still need to confirm that in the other changed files before I trust the narrower filter here. If the data is normalized at the source, keeping the dual-spelling list only hides the problem and invites drift. Some queries would match both spellings and others only one, so reports would disagree with each other. I could instead normalize at query time with REPLACE on noe_factor, or keep the IN list. REPLACE on the column would also stop any index on noe_factor from being used, and both options leave the root inconsistency in place. A plain equality on the canonical spelling is simpler and matches how the other sources in this query are probably filtered.

The main risk is existing rows that still carry the Arabic-yeh spelling. Once the filter narrows, those rows silently drop out of both receipt sums. That would lower daryaft, and with it sum_vazn, jam_darsad and jam_karmozd. The normalization or data migration must therefore cover historical rows, not just new input. The same applies to any other report or query that still uses the two-spelling pattern, and I should search for it so the application stays consistent. Everything else in these branches stays as it is: the marjoei split, the code_kala restriction to GTALA groups of type 'کار وزنی', 'کار تعدادی' or 'سنگ', the kol_no prefix rules and the date range.

A test should insert receipt invoices in both the returned and non-returned form and run the report for a date range. It should check that tedad_daryaft, daryaft and their b_ counterparts sum as expected. It should also cover a row entered with the Arabic-yeh spelling and confirm that, after normalization, the row is counted rather than lost.